Value sources created for the copy screens (minimum investment, ROI, equity, stop-loss range, funds available to remove, currency values) stay subscribed and alive after their view model goes away. They should be released along with the view model that shows them, so closed screens stop leaking.

In the start-copying view model, _minInvestment wraps a source that minInvestmentFactory.Create builds for this screen alone. The view model itself owns nothing else that would dispose that source. Blotter has its own sealed ValueSourceViewModel that only subscribes to Invalidated and has no Dispose. The version in Mobile.ViewModels.ValueSources does unsubscribe on Dispose, but it leaves the source itself running. So anything the source holds, such as subscriptions to account or strategy updates, probably outlives the screen.

I want to keep one wrapper in Mobile.ViewModels.ValueSources, remove the Blotter copy, and add an optional disposesSource flag that defaults to false. When it is set, Dispose also disposes the source if that source is IDisposable. I don't make disposal automatic because some callers pass shared sources that they don't own. Here the source is created solely for this view model, so I pass true. The other copy-app call sites, which take their sources as constructor parameters, get the same flag, and every file that uses the wrapper imports the namespace.

Tests should pin down three things: with true, Dispose unsubscribes and disposes the source; with the default, the source is left alone; and a source that is not IDisposable causes no error.